Every call site that reads per-series settings from SeriesData (segment, visibility, line thickness, temporary series index) wraps the result in Convert.ToInt32 or Convert.ToBoolean. This is noisy, and a wrong stored type only shows up at runtime. The ask is for these accessors to hand back values that are already typed, so callers can use them directly. Segment assignment, Y-axis segment fallback, line-width updates and series-index lookup should behave exactly as they do today. The point is to make the code easier to read and to let the compiler catch type mismatches.

Today each loop over the series (the auto-assign over SeriesData's private dictionary keys, and the grid-row loops keyed on the GUIDC cell) calls SeriesData.GetSegment and GetSeriesVisible, or GetThickness. It then runs the result through Convert.ToInt32 or Convert.ToBoolean before passing it to ClampSegment, the segment-count checks or SetLineWidth. The area-series and point-line-series index helpers in other files do the same with GetTemporarySeriesIndex. So the accessors probably return object, or some loosely typed value, and every caller converts it again.

I want the accessors to return int and bool, so every caller can drop its conversion. I'm doing that instead of adding a typed helper beside each loosely typed getter. A second set of getters would leave two ways to read the same field. Keeping the getter names and changing only their return types means each call site just loses its wrapper. Any caller that still treats the result as object will fail to compile, which is the point. I still need to search the whole project for other callers of these getters. The surrounding logic stays as it is: the visible-and-in-range check that falls back to segment 0, the segmentInt + 1 > SegmentCountNew check, the if (ii >= 0) guard, and the negative-index fallback to FindAreaSeriesIndex or FindPointLineSeriesIndex.

Edge cases sit inside SeriesData. Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false, so if a GUID is missing or a value was never set, the typed getters need the same defaults. Otherwise hidden or unknown series start landing on different segments. The temporary series index has to keep returning a negative value when nothing is cached, because both index helpers rely on that to trigger the chart search. How SeriesData stores these values probably also needs a look, to make sure no entry is held as a string or some other type that Convert used to absorb quietly.

A test should set segment, visibility, thickness and temporary index for a GUID, and check that the typed getters return the same values the old conversions produced. It should also cover an unknown GUID, to pin the default values and the negative-index fallback.